On the comment list page, anyone whose browser carries a cookie named blUser sees the admin delete links, whether or not they are actually signed in. Those delete links also work when followed from anywhere, because they carry nothing tied to the signed-in user's session. In addition, search terms containing spaces, ampersands or other special characters break the paging links. Delete links should appear only for a properly authenticated user and carry a per-user value the delete handler can check. Paging should keep the search term intact.

Right now Get_Admin_Opt decides whether to render the delete link only by checking that Request.Cookies["blUser"] is non-null. That is a presence test on a cookie any client can set, not a check of who is logged in. The Admin_Opt template builds a plain GET link to Item_Delete.ashx with act=CommDelete, id and cid, so the link is identical for every admin and every session. Separately, when a search term exists, the paging suffix is built as "&act=Comment&q=" + text with no encoding, so a term containing & or # splits or truncates the query string on the next page.

I will switch the visibility test to UserModule.UserName != null, so the decision rests on the real login state rather than a cookie. I will also add a token=$token$ parameter to the template, filled from UserModule.DeleteToken. I still need to confirm that member exists, or add it. I prefer this to making the handler check the referrer, because referrers can be missing. It also keeps the link a simple anchor and does not need a form post. The replace chain only gains one more substitution. For paging, wrapping text in HttpUtility.UrlEncode is enough, and the empty-term branch stays unchanged.

The same pattern appears in the guestbook, trackback and article list pages, so they get the same template, visibility and encoding changes. The key dependency is Item_Delete.ashx, which must reject requests whose token does not match the session's. That handler needs a look. Tests should check three things. A request with only a forged blUser cookie renders no delete link. A logged-in user's link contains their token. A search such as "a&b c" round-trips through the paging links.